In the timeline placeholder loop of the video editor, the video placeholder built on even indices is held in a local called `pItem1`. The numeric suffix suggests a second item exists alongside it, but none does, which makes the block harder to read next to the transition placeholder branch. The local should carry a plain, consistent name. Nothing the user sees should change: each placeholder keeps its thumbnail, label, tag, name and event wiring exactly as before.

On each even `i`, the loop creates a `PicItem` from the `ParamLists.imgThur` thumbnail at 97 by 81. Only the first one gets the "Drag Item Here" caption. The code parents the item to `SmartMovie_PG`, marks it as a group item, and hooks up drag-drop, drag-enter, item-move and mouse-down handlers. It then sets `Tag` to `i + itemIndex * 2` and `Name` from that tag, adds the item to the group, and increments `ParamLists.TimeLineVideoCount`. All of that is correct. The only problem is the name `pItem1`, which implies a sibling variable and reads like a leftover.

I'm renaming the local to `pItem` everywhere it is used inside the even-index branch, and changing nothing else. I'm doing a straight rename rather than pulling the construction into a helper. A helper would be a larger change, and the repeated setup may be worth revisiting separately. C# does not allow a nested block's local to reuse the name of a local from an enclosing scope. So I still need to check that the surrounding method has no `pItem` declared outside this branch, otherwise the rename will not compile. A `pItem` declared in the sibling transition branch would be fine, because sibling blocks have separate scopes. The event handler names such as `pItem_DragDrop` are methods, not locals, so they don't clash.

Behaviour should be identical. A test or a manual check only needs to confirm that the timeline still fills with alternating placeholders, with the same tags, names, caption on the first item and video count.